Across the parsers, text is split with an awkward idiom: a one-character string is indexed to get a char, as in "\n"[0]. It works but reads oddly and hides the intent. The parsers should split on a plain char separator, with exactly the same parsing results.

In Dialogs.ParseText and in the dialog-loading path, the text is trimmed of trailing '\r' and '\n', then split with "\n"[0]. Indexing a one-character string just yields the newline char, so the behaviour is already a split on '\n'. The indirection only makes readers stop and check. The same idiom appears in Characters, ClickAreas, Global, Backgrounds, DataPair (with "="[0]) and LineParser (with " "[0]), so I want them all changed together to keep the code base consistent.

Passing the char literal directly calls the same string.Split overload with the same separator, so the results stay identical. I keep the TrimEnd calls as they are, so a trailing newline still produces no empty last entry, and any '\r' inside a line is left untouched as before. A test should pin down that a sample file with and without a trailing newline yields the same number of dialog entries as before. It should also check that DataPair still splits "key=value" into two parts.